Right-clicking a custom point in the profile tree can hang or stall the UI. Before the custom point context menu opens, the UI thread spins in a loop writing "wait..." to the console while a leftover thread field is unstarted or running. The menu should open at once for the clicked point, without busy-waiting or console noise.

Today the custom point branch of the context menu handler loops on the UI thread for as long as the field t is non-null and its ThreadState is Unstarted or Running. It prints "wait..." on every pass. If t is never started, that condition never clears and the UI freezes. Even in the good case the loop burns CPU on the UI thread. The comment already there says BeforeSelect updates _SelPoints on the UI thread, so the clicked point is in place before ProfileCustomPointsCommProContextMenu is built. That makes the wait pointless. I remove the loop, the Thread t field and the now-unused System.Threading using.

I prefer removing it to swapping the spin for a Join or a wait handle, because any blocking on the UI thread keeps the same hang risk. The test helper reads "t" by reflection and joins it, so it must change too: it should select the node and go straight to the menu operations. Other uses of t probably exist in further files and still need a look. A test should check that selecting a custom point and opening its menu acts on the clicked point with no background thread.